The platform library these modules build on has renamed its root namespace from TORTERIO to ISH, and its data source type from TORTERIODataSource to ISHDataSource. The change-component view model still refers to the old names and must compile against the renamed library.

Today ChangeComponentViewModel imports TORTERIO and TORTERIO.XMLStructure, and its constructor takes a TORTERIO.XMLStructure.TORTERIODataSource, which it passes straight to the base constructor. Once the library exposes only the ISH names, those imports and that parameter type no longer resolve. The fix is a straight rename: point both imports at ISH and ISH.XMLStructure, and type the parameter as ISH.XMLStructure.ISHDataSource. The constructor body, the base call and InitMultiChangeTable stay as they are.

I keep the fully qualified name in the signature rather than shortening it to ISHDataSource under the new import. The other view models do the same swap, and this keeps the change small and alike across them. Adding a type alias would only hide the rename.

The file still needs a search for any other TORTERIO reference, such as a LogHandler call or a SQL string with a torterio_ schema prefix. Between them, the other files have both. There is no new behaviour to test. What matters is that the project builds and the container can still resolve this view model with an ISHDataSource injected.